Several TxTango client types in the ElriRio.TxTango namespace do not match the Transics service contract. Activity, GetActivityList, PlaceItemResult_V4, TripItemResult_V5 and GetPlanningHistoricalSelectionInterfaceResult_v4 have no members, so activities, trips and places in responses are silently lost. DateTimeRangeSelection, DocumentsResult_V3 and PlanningSelection_V3 declare their elements in the wrong sequence, and one result type that carries Trips has no Places. The client types need to match the service schema so that planning, activity and document calls send and receive complete data.

Right now several classes in this namespace are empty partial classes whose attributes include the XmlType attribute for the transics.org namespace: Activity, GetActivityList, GetPlanningHistoricalSelectionInterfaceResult_v4, PlaceItemResult_V4 and TripItemResult_V5. When XmlSerializer reads a response into one of these, it has nothing to bind the child elements to and skips them. Callers get objects with no data and no error. That is probably why planning history and activity lists look empty on our side even when the service returns content.

The second problem is sequence. These types use XmlElementAttribute with explicit Order values, and with Order set the serializer follows that sequence strictly. DateTimeRangeSelection puts EndDate at Order 0 and StartDate at Order 1. DocumentsResult_V3 puts ScannedPages before ScanID. PlanningSelection_V3 puts Historical first, Options second and Item last. If the schema sequence is StartDate/EndDate, ScanID/ScannedPages and Item/Historical/Options, which I need to confirm against the service description, then outgoing requests go out in the wrong order. The service may reject them or ignore a field, and incoming elements that appear "too early" are probably dropped on read. The fix is to reorder the fields and properties and renumber Order so they follow the schema. Reordering doesn't affect callers, because they use the properties by name.

For the empty types, I'll fill them in the same style as the rest of the file. Each gets a backing field per element, a property with an XmlElementAttribute or XmlArrayAttribute and an Order index, and the INotifyPropertyChanged pattern with a RaisePropertyChanged helper, just like DateTimeRangeSelection already has. I could instead add the members in a separate partial class file. That would split the wire contract across files and leave this file out of step with the service description, so I'd rather keep every serialized member here. Activity gets ID and Name. PlaceItemResult_V4 gets PlaceId, DriverDisplay, Comment and ExecutionDate. TripItemResult_V5 gets the same shape with TripId, plus a Places array. GetActivityList gets an Activities array. GetPlanningHistoricalSelectionInterfaceResult_v4 gets Trips and Places. The sibling result type that already exposes Trips gets Places at Order 1.

A few details need care. ExecutionDate is a plain DateTime, not nullable, so a missing element leaves it at the default value and callers can't distinguish "absent" from "min value". I'll keep it non-nullable only if the schema marks the element as required, which I still need to check. The nullable members in DocumentsResult_V3 must keep IsNullable=true when their order swaps. The array properties rely on the default item element name, which is the type name (Activity, TripItemResult_V5, PlaceItemResult_V4). That probably matches the service's item elements, but I want to verify it against a real payload.

Nothing outside this file should need to change for compilation, since no existing member is renamed or removed. I should still search for code that builds PlanningSelection_V3 or DateTimeRangeSelection, or reads DocumentsResult_V3, to confirm nothing relies on the old declaration order, for example through reflection.

Tests should deserialize a sample planning-history response into GetPlanningHistoricalSelectionInterfaceResult_v4 and assert that Trips, nested Places and each field (TripId, DriverDisplay, Comment, ExecutionDate) are populated. A similar test should cover GetActivityList with Activity ID and Name. On the request side, I'd serialize DateTimeRangeSelection and PlanningSelection_V3 and assert the element order StartDate then EndDate, and Item, Historical, Options. I'd also round-trip DocumentsResult_V3 with ScanID and ScannedPages both set and both null.